The method that reports the detected reflex for the current measurement row stores the result in a local called `res`. That name says nothing about what the value is, which makes the method harder to read and review. The local should be named for what it holds, the detected reflex threshold, and the behaviour should stay exactly as it is.

When `measurementCounter` is not -1, the method calls `LogicManager.Instance().GetDetectedReflex`. It passes the ear side, the `Output` and `Stimulus` of the active `SubReflexSettingsList` entry, and further arguments, including 5 and 80. It stores the result in `res`, returns it unless it is -1, and returns 0 in that case. The comment above already says it returns 0 instead of -1 when nothing is found or no row is active. A generic name like `res` hides that the value is a reflex threshold level.

I will rename the local to `threshold`. The call, the -1 check and the 0 fallback stay the same. I could also fold the if/else into a conditional expression, but that reshapes the code beyond what the readability fix needs, so I keep the structure. The variable is local, so nothing else needs changing. No new test is needed. Existing tests that check the 0-versus-value return, if there are any, should still pass unchanged.